Number conversion misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, inputs like "12.5" or "12/5" are misread or rejected. Separately, a value with a fractional part that reaches the digit-by-digit routine picks the wrong length branch. Results should be correct regardless of locale.

The entry point normalises the input by turning '/' into '.' and stripping signs, then calls decimal.Parse with no culture. The string now always uses '.' as its decimal point, but parsing follows the current culture. Under a comma-decimal locale, '.' is read as a group separator or rejected, so x ends up wrong. I'll parse with CultureInfo.InvariantCulture, which matches the separator the code just produced. I need to confirm System.Globalization is imported. I'm choosing this over swapping '/' for the culture's own separator, because the rest of the file probably assumes '.'.

The later routine round-trips x through double.Parse and Convert.ToString to drop leading zeros, so "0042" becomes "42". If x carries a fraction, the string keeps its decimal part and takes a branch chosen by length. Wrapping the parsed value in Math.Truncate keeps only the integer digits. That double.Parse and Convert.ToString still use the current culture, which needs a look. Tests should cover "12.5" under a comma-decimal culture, "0042", and a fractional value reaching that routine.